The low-memory warning threshold is written as a bare 512 in many pages and windows, and in one place as 512ul. Changing it today means hunting down every copy and hoping none is missed, and a missed copy leaves that screen warning at a different level from the rest. All of these checks should read one shared, named threshold, so it is defined once and stays consistent.

In this page the loading paths run the same check four times: if App.AvailableRam() is below 512, they create a LowComputerMemoryWarningDialog, and a comment says loading goes ahead anyway. The same literal sits in the other pages and windows that show this dialog. One of them writes 512ul, so AvailableRam probably returns an unsigned long, and the unit is not stated anywhere (one comment says "in whatever unit App.AvailableRam returns"). Any copy left behind would drift from the others the next time someone tunes the value. I am putting the value in one named constant, Constants.APP_MINIMUM_AVAILABLE_RAM, and pointing every call site at it.

I am leaving the four blocks here as they are. Merging them into a helper is tempting, but the dialog handling differs a little between call sites, and the goal is only to centralise the number. The constant has to stay 512 with a type that compares cleanly against AvailableRam's return type. The comparison stays a strict less-than, so 511 warns and 512 does not. Comments that still say "512" should probably be reworded to refer to the named threshold. A test should pin the constant's value and check the boundary at 511 versus 512.